Clicking the info icon next to the muscle or body-water gauge on the dashboard opens the info window without the matching explanation or title. The same probably happens for the other scale gauges. Each icon should open its own tooltip content and header, so users can read what the measurement means.

The info window picks its content by switching on currentPage. It handles ScaleToolTip.ProportionOfMuscle and ScaleToolTip.BodyWater. The dashboard, however, sets MuscleTooltip and WaterTooltip, and BMITooltip, BodyFatTooltip and WHRTooltip for the others. The ScaleToolTip enum has a trailing group of extra names, "numbered after the members above". Each of those is a separate value, not an alias. So the value passed in never matches a case, and no user control becomes visible. The fix is to drop the duplicate names from that group and make every caller use the one canonical member: BMI, BodyFat, Water, Muscle, WHR. Adding more cases for each spelling would keep the duplicates alive and let this break again.

Every place that uses the dropped names has to move to the canonical ones. That includes the dashboard handlers, the chart helper that switched on Body_Fat, and the print-options dialog that defaults to BF. The dialog compares RadioButton Tag strings with the enum name. Any XAML tag that still reads "BF" probably needs renaming, otherwise the body-fat selection will silently stop applying. A test should open each info icon and check that the right control is visible and the right header resource is used as the title.